The accessors on the schema definition model have names that don't match what they return. The schema's kind is read through something called "paging". A string or number format comes from "filter". Array item info comes from "result item", dictionary info from "sorting", object properties from "report", and union or composition members from "page info". Anyone reading the type-mapping, dependency-resolution or pruning code has to keep a private translation table in their head, and mistakes are easy. I want these accessors to say what they mean everywhere they are used, with code generation producing exactly the same output as before.

Today the type-resolution code branches on `schema.GetPaging()` to decide whether a schema is Primitive, Any, Array, Dictionary, Object or Unknown. It reads the format name through `GetFilter()?.GetName()`, both for the "binary" check that falls back to the "Blob" key and for the int32/int64 switches in `GetPrimitiveType`. Array elements come from `GetResultItem().GetOptions()`. Dictionary values come from `GetSorting().GetSchema()` and `GetItemSchema()`. Object properties come from `GetReport().Properties`, and union members from `GetPageInfo().GetMetadataList()`. The logic itself is coherent. The names are the problem: none of them describes the data behind it, so every branch reads like a non sequitur.

I'll rename the accessors to match their meaning: `GetKind`, `GetFormat`, `GetArrayType`, `GetDictionary`, `GetObjectType` and `GetComposition`. I'll also rename `GetGrouping` to `GetReference`, which the pruning walk uses for reference schemas. One option would be to add the new names as thin wrappers and leave the old ones in place, maybe marked obsolete. I'd rather rename outright. The old names actively mislead, and keeping both would let new code keep using the wrong vocabulary. A hard rename also makes the compiler flag every stale call site, which is the most reliable way to find them all.

This is meant to be purely mechanical, so the branch structure must stay exactly as it is. That includes some quirks worth preserving. The Array branch requires a non-null array type, and only fills in the result when the item schema is present. The Dictionary branch copies the provider as well, unlike the array branch. The Object branch explicitly sets a null payload type and a null key. `ResolveDependencies` still walks the item schema, then the object properties, then the composition list (skipping null entries), and finally both the dictionary's item schema and its value schema. I'm not touching the inner accessors such as `GetOptions`, `GetMetadataList`, `GetSchema` and `GetPrimary`. Their names are also unclear, but renaming them would widen the change, and it's better done separately.

Other call sites have to move at the same time. The reachability walk that enqueues property, array item, union variant, dictionary value and referenced types needs updating. So does the `ToTypeInfo`-style converter that builds inline literals, array and dictionary type references. The operation converter's nullability checks and array-or-dictionary detection need it too. The model class that defines these accessors has to be renamed as well. I still need to check whether anything reaches these members by string, through reflection, serialization or templates, since the compiler wouldn't catch those.

The edge cases to watch are the null-conditional chains. Each `?.` has to stay where it is, so that a schema with no format, no dictionary info or no object info behaves as before. I also have to make sure that each renamed accessor returns the same underlying field as its predecessor. Every `GetSorting` use had to go to the dictionary accessor and one `GetFilter` use per primitive case had to go to the format accessor. A slip there would silently swap data while still compiling.

Tests should pin down the observable mapping rather than the names. A string with format "binary" should end up with no payload type and key "Blob". A "number" or "integer" with int32 or int64 should map to int or long, and with no format "number" should map to double. An array should inherit its element's resolver, payload type, key and formatter. A dictionary should also inherit the value's provider. An object should record a null type and key. Dependency resolution and pruning should still reach dictionary values, union variants and referenced schemas. If these pass unchanged before and after, the rename is behavior-neutral.